The append tests only cover one path today: prepending an image list that starts with a two-page PDF cover onto a picture. Three behaviours have no coverage. The first is appending a PDF onto files when the fixed PDF is password-protected and its password is entered, at both the prefix and the postfix position. The second is appending images after both a PDF and a picture, where every TIFF frame should become its own page. The third is a mixed image list of a PDF plus a multi-frame TIFF. These paths need coverage so that regressions in page order, frame expansion or password handling are caught.

The single existing test fills textBoxImg with one two-page PDF, picks radioPrependImg, ticks checkBoxIncludeImg and adds one PNG. It expects p_prefix.pdf to hold cover:1, cover:2 and one image page. That leaves several things unchecked. Nothing tests a comma-separated image list. Nothing tests TIFF frame expansion in the append path, and nothing covers the postfix image side. The PDF-append mode (textBoxFix with textBoxAppendPass) is untested, so a protected fixed file opened with the wrong credentials would slip through.

I'll widen the existing test rather than add a near-duplicate. I'll put a two-frame TIFF after the PDF cover in textBoxImg, and the expectation grows to cover:1 cover:2 followed by three image pages. The three are the two TIFF frames plus the source picture, so this checks that list entries are handled in order and that the TIFF is split. I'll add a Fact for radioAppendImg over a PDF and a PNG. It expects a_postfix.pdf to be a:1 a:2 followed by two image pages, and p_postfix.pdf to be three image pages. That shows a picture input is turned into a page before the appended frames. For the PDF-append mode I'll write a Theory over radioPrefix and radioPostfix. Each case sets a two-page fixed PDF protected with "pw", types that password, and checks the output name and page order: a_prefix.pdf is f:1 f:2 a:1 a:2 and a_postfix.pdf is a:1 a:2 f:1 f:2.

Each test must still assert that the only caption is "Message", so no error box appears. The tests rely on helpers in the shared test infrastructure: d.Pdf with a password argument, d.Tiff, w.Set and w.Choose. Those need to exist and behave as the other new test classes already assume. One thing needs checking in the product code: whether the append password is applied to the fixed file only, not to the appended inputs, since input a is unprotected here.